The roundabout inspector no longer builds against the rest of the editor code. It still calls helpers under names this project does not appear to define: the sidewalk control element, the view-update and node-rename tools, the road-preset name list, the sidewalk UV editor window, the prefab maker and the debug handle drawer. Until it does build, nobody can open or edit a roundabout in the editor. The inspector should compile again and keep its current behaviour: preset lists, prefab renaming, the UV editor window, prefab creation and the debug handles.

The inspector wires its behaviour through a handful of helpers. On enable it fills `scr.prefabScript.sidewalkControlElements` with one element per crossing element and refreshes the view using `MonoScript.FromScriptableObject(this)`. The connection panel gets its road-preset popup entries from a static `RoadNames` over `scr.roadTypesDynamic`. "Update Prefab Name" renames the node under "/Resources/dynamic prefabs/". "Sidewalk UV Editor" finds or creates a window singleton and passes it the UVs, texture and control element. Prefabs are written through `CreatePrefab`, and `OnSceneGUI` draws debug handles when `baseScript.debugFlag` is set. The calls to `SidewalkControlEditor`, `EREditorTools`, `ERRoadType`, `SidewalkUVEditor`, `PrefabMaker` and `DebugClass` refer to names that the surrounding code does not use, so this file is probably the one breaking the editor build.

The types the rest of the code actually uses are visible elsewhere. `ERRoundabouts` declares its sidewalk as `QDOQDSQOOQDDD`, so `sidewalkControlElements` should be filled with that type, built from `baseScript` as before. Its `roadTypesDynamic` is a `List<QDQDOOQQDQODD>`, so the name list for the popup belongs on `QDQDOOQQDQODD`. Another editor refreshes its view with `QDOSQDQQOQDDD.OQQDQCCDCC(MonoScript.FromScriptableObject(this))`, the same call shape used here, so I will call that. The node rename goes to `ODDODQQQDO.RenameNode`. The UV window becomes `OOCQDCQCOO`, with its `instance` field and `OODODODDCQ` as the update entry point. Prefab creation goes through `OCQODCQQCQ.CreatePrefab`, and the debug handles through `ERModularBaseGUICore.DrawHandles(scr, baseScript)`. These names are unclear on their own, so I will only rely on the ones I can match to a usage or declaration. I still need to check that `ODDODQQQDO` exposes `RenameNode` with the same three string arguments, and that `OCQODCQQCQ.CreatePrefab` keeps the (name, path, GameObject) form and still returns the prefab, because `scr.prefabScript.sourcePrefab` is assigned from it.

I am retargeting the references instead of adding thin wrapper classes under the old names. Wrappers would keep a second set of names alive that nothing else in the project uses, and they would mask the next drift instead of surfacing it at compile time. It also fits the same realignment that is visible in other editor files, where calls are being pointed at their current targets.

Behaviour has to stay exactly as it is. The UV editor call keeps its 13-argument order, and the `material != null` branch still passes `material.mainTexture` or null. After the call, `lockUVs` is still set on the control element indexed by `selectedCorner`. The window's size and title handling do not change. The road-preset popup still treats index 0 as "none" and indexes `roadTypesDynamic` with `intValue-1`. The element type of `sidewalkControlElements` has to match what `ERCrossingPrefabs` now declares. Otherwise the list fills fail, and so does passing an element to the UV window, so that declaration needs a look.

Beyond this file, `ERCrossingPrefabs` and the UV window's method signature probably need to agree with the new names. Any other editor still using the old helper names will fail the same way and should be checked in the same pass.

The first test is that the editor assembly compiles. After that, a manual or editor-mode check should open a roundabout inspector and confirm the popup lists the dynamic road types. It should check that "Update Prefab Name" renames both the asset and the GameObject, and that the UV editor opens at 500 by 400 and reuses an existing instance. It should confirm that creating a prefab sets `sourcePrefab`, and that setting `debugFlag` draws handles in the scene view.